The scheduler task panel's view model no longer builds against the shared scheduler, revision-control and result libraries it uses. It refers to enum members, method parameters and overloads under names those libraries do not appear to provide, and a couple of type names are ambiguous between imported namespaces. The view model should compile again and keep doing what it does now: open the add/edit views, report save and run failures, skip user cancellations, and close the editor when the task being edited is deleted. Until it builds, the panel cannot ship.

Right now the view model maps a project reference to a ProjectReferenceV2 using ProjectReferenceSchema.CloudUrl or LocalFilePath. It filters results with Result.UserCancelReadOnly, marks an invalid form with Result.NameNotSpecified and a missing web connector with Result.ServiceNotFound. It tracks saves with TaskDefinitionOperationType.Create and switches between ViewType.Edit and ViewType.View. It calls Enqueue with a force argument and calls task.Duplicate() with no arguments. These are the names at issue, so the code is probably written against member names and signatures that differ from the ones the referenced libraries expose.

The fix is to use the library's names rather than add shims or new enum members here. The schema becomes BucketName for cloud projects and File for local ones. The result codes become UserCancel, FillTaskForm and SchedulerServiceNotStartedError. The operation type becomes Add, the view modes become Details and Default, MessageLevel.ERR becomes Error, and the Enqueue flag is passed as isManualRun. Adding aliases in other shared code would spread the mismatch, so I keep the change local to this file. I also add using aliases that pin Utils to ralveto.Utils and TasksImporter to SharedGui.Scheduler.Helpers.TasksImporter, since those names probably resolve ambiguously across the imported namespaces.

Some edits look small but each needs a check. The string.Join overload that takes a char separator is missing on some target frameworks, so I pass "\n" as a string, which gives the same output. Duplicate now takes an argument, and I pass 1. What that number means is unclear, probably a copy index or suffix, and I should confirm it gives the duplicated name users expect. The details view mode I set after creating a new task is DetailsMode.Modify, even though the nearby comment says the view model is set up as a new task. I need to check that the details view treats a freshly created task correctly in that mode before I trust it.

The renames must stay consistent in pairs. SaveTaskChangesAsync returns FillTaskForm for an invalid form, and the result handler must test for that same code, or the dedicated message stops appearing. The operation type set when adding a task must match the case in the switch that builds the add event. Every place that enters the editor must set Details, and every place that leaves it must set Default. That includes the delete handler, which closes the editor only when ViewMode is Details and the Uuid matches.

Other edge cases should keep working. Error grouping must still drop user cancellations and must still join duplicate info lines per result code into one message. The run-task path must still return early with the unable-to-find-service text when no SchedulerWebConnector app exists. The manual-run flag must mean what force meant before, and I should read the worker's Enqueue to confirm that.

Tests should cover the following:
- An invalid form yields FillTaskForm, and the warning dialog appears only while the details view has errors.
- Starting an add and then saving produces add definition event args, and editing produces modify args.
- Two failures with the same code collapse into one error-level message, and cancellations produce none.
- A missing connector returns SchedulerServiceNotStartedError.
- A delete event for the task being edited returns the view to Default, and a delete for another task leaves the editor open.
- Cloud and local references map to the expected schema and value, with ".vimproj" stripped from the file path.